Building services with only `AddDraretixSession` does not give a working file-state observable. Resolving it, or anything that depends on it, fails, so the backend host keeps a temporary re-registration after the call. `AddDraretixSession` should be enough on its own for the host and for tests.

Right now `AddDraretixSession` registers `FileStateManager.ProvidedObservable` as `IObservable<FileState>`. Right after that it registers `IObservable<FileState?>` with a factory that resolves `IObservable<FileState>`. For a reference type, the nullable annotation does not exist at runtime, so both registrations are for the same service type. The later one wins, and its factory asks the container for itself. That is probably reported as a circular dependency or ends in recursion. It also breaks everything downstream, such as the `ContentOperation` projection and the `TrunkState` observable. The backend works around this with a line marked as temporary that registers `ProvidedObservable` again after the call.

I can't keep a separate nullable registration under a different order or with a forwarding factory, because there is no distinct type to register it under. So I delete that registration and leave a comment saying the remaining registration also serves `IObservable<FileState?>`. Code that asks for the nullable form still gets the same singleton. The temporary line in the backend host has to go as well. A test should build a provider from `AddDraretixSession` alone and resolve services that depend on file state, for example the active-rules observable, without any extra registrations.